Several body-composition results for a patient come out wrong. Wrist-based complexion uses cut-offs that look swapped between the sexes and slightly off. The Würch residual mass uses the wrong percentages, so the Matiegka muscle remainder is wrong too. The male Watson body-water estimate is missing its constant term. Mesomorphy and the somatochart Y value check the relaxed arm girth for emptiness but then compute with the contracted one. Each result should follow its published formula and return the "missing data" value when an input it uses is absent, because clinicians rely on these numbers directly.

I start with the complexion property. It divides Estatura by PerMunieca and then applies thresholds chosen by Paciente.Sexo. Elsewhere in this class a comment marks Sexo == false as "Mujer", so true means a man. Today men are Grande at a ratio of 10.1 or less and Mediana up to 10.9. Women are Grande at 9.6 or less and Mediana up to 10.3. Those look like the two sexes' bands swapped, with loose edges as well. The usual wrist-ratio bands give men Grande below 9.6, Mediana up to 10.4 and Pequeña above that. Women get Grande below 10.1, Mediana up to 11.0 and Pequeña above. So I use strict less-than for Grande and less-or-equal for the upper edge of Mediana. The comment example flips with it: 170 / 16 ≈ 10.6 becomes Pequeña for a man and Mediana for a woman.

The residual mass (Würch) is a fixed share of weight. The code uses 21.1 % for women and 20.9 % for men. The standard figures are 20.9 % for women and 24.1 % for men. The male value is far too low, and the female value looks as if it took the male slot by mistake. Correcting them changes the example to 70 kg male → 16.9 kg. That moves the Matiegka comment example as well: 70 − (12.7 + 10.9 + 16.9) = 29.5 kg. The Matiegka code reads WurchKilos directly, so only its comment needs updating.

For total body water, the female Watson branch has its intercept, −2.097. The male branch starts with −(0.09516 × edad) and has no intercept at all. The male Watson equation has a positive constant of 2.447, so every male result is too low by that amount. I add the constant and leave the zero clamp as it is.

Mesomorfia computes ra from PerBrazoContraido, but its someEmpty guard lists PerBrazoRelajado. The same mismatch sits in SomatocartaY's guard, which probably leans on the same mesomorphy inputs. If a patient has a relaxed girth but no contracted one, the guard passes and reading .Value on the empty nullable probably throws. If it is the other way round, a valid result gets reported as PositiveInfinity. Swapping the guard to PerBrazoContraido makes the check match what the formula actually reads. I also want to check whether any other somatotype properties nearby have the same mismatch.

I keep every change small and inside the existing properties: thresholds, percentages, one constant and one guard field. Restructuring isn't needed, and callers keep the same signatures and sentinel values. The edge cases I care about are the exact boundaries. For a man, a ratio of exactly 9.6 is now Mediana and exactly 10.4 is still Mediana. For a woman, 10.1 and 11.0 are both Mediana. The Matiegka result can still fall to zero or below, which stays reported as −2.

Tests should cover several things. Complexion at and just around each boundary, for both sexes, plus the 170/16 example. Würch at 70 kg, giving about 14.63 kg for a woman and 16.87 kg for a man. The male Watson value, which should be exactly 2.447 higher than the old expression for the same inputs. Mesomorfia and SomatocartaY should return PositiveInfinity when only the contracted girth is missing, and compute normally when only the relaxed girth is missing.